The legacy block bar still runs callbacks on elements that have already been destroyed, so code that touches them fails once an element is gone. Both the all-elements and single-index helpers should skip destroyed elements and act only on live ones of the gradient-and-state kind.

Today `withEachIndAndElement` and `withIndElement` filter with a C# type pattern, `elements[i] is BlockBarElementWithGradientAndState e`. That check only looks at the managed reference. If the elements are Unity objects, as they probably are, an element that has been destroyed still passes the type test and reaches `act`. Any access to its transform or gradient inside the callback then fails. The type test alone cannot catch this. Unity's implicit bool conversion does, because it reports a destroyed object as false.

So I cast with `as` and guard with `if (e)`. That one guard covers both the wrong type and a destroyed object. I keep the index handling in `withIndElement` the same, just moved to an early return when the index is below 0 or at least `elements.Count`. `withEachElement` delegates to `withEachIndAndElement`, so it picks up the fix with no other change. The other callers still need a look. A test should destroy one element and check that the callback skips it, while the remaining elements are still visited with their original indices.